Adding an application path extension that is exactly identical to one already in the subsystem throws an "already exists" exception. Re-adding the same extension should return the stored entry instead. Only a conflicting one, equal but not exactly the same, should be rejected.

Right now `Add` checks `appPathList.Contains(extension)` right after the null check and throws `AppExtensionException` on a hit. The loop that clones the extension for this `ConfigurationName` and returns the stored item on `EqualsExact` never gets a chance to run for a true duplicate. `Contains` probably relies on the looser `Equals`, which the message suggests is name-based. An exact match is always a looser match too, so the exact-match branch is effectively dead and repeated adds of the same configuration fail. The comment describes that order, but it is not the behaviour callers want.

The smallest fix is to move the `Contains` check after the `EqualsExact` loop, so an exact duplicate returns the existing `ext` and only a name clash with different content throws. I leave the null return and the rule of storing the clone, never the caller's object, as they are, and I update the comment to match the new order.

Tests should cover three cases. Adding the same extension twice returns the same stored instance and leaves the list count unchanged. Adding a same-named extension with different content still throws. A new extension returns a clone that is not the argument itself.